Rows removed from the data listing, whether by importing a new set or by deleting a single row, are only detached and never released. Repeated imports and deletions keep handles and memory alive, and any event subscriptions on those rows linger. Removed rows should be fully released.

Today Import calls m_DataTable.Controls.Clear() when the incoming list is non-empty, and the delete handler calls m_DataTable.Controls.Remove on the row control, found by walking Parent twice, or three times for expense listings. In WinForms, Clear and Remove only detach controls. They do not dispose them, so each removed row keeps its window handle and child controls, and anything it is subscribed to keeps it alive. The fix is to dispose the rows instead. Disposing a child takes it out of its parent's collection, so clearing becomes a loop that disposes Controls[0] until Count is zero. Enumerating with foreach would break, because the collection shrinks while it is walked.

The empty-list guard stays as it is, so importing nothing still leaves the existing rows in place. The same leak is probably in the legend rebuild that clears m_NamesTable, so that gets the same loop. A view subscribed to the static ExchagerateUpdated event must unsubscribe in Dispose, or the event keeps it referenced after it is disposed. A test should import twice and check that the first rows report IsDisposed. It should also check that a deleted row is disposed and gone from m_DataTable.Controls.